The delayed effect action in our PlayMaker FSMs fires only the first time its state is entered. After that, the effect plays immediately on every re-entry, so looping or repeated states lose the configured delay. The delay should restart on every entry to the state.

In OnUpdate the action counts down by subtracting Time.deltaTime directly from time.Value, and plays the effect once the value drops below zero. That mutates the FsmFloat itself, so the configured delay is consumed. When the state is entered again, time.Value is already negative and the effect fires on the first update. If time is bound to a shared FSM variable, other users of that variable probably see the corrupted value too. The fix is to keep a private float countdown and load it from time.Value in OnEnter, leaving the designer's value untouched. I prefer this over saving and restoring time.Value in OnExit, which still changes the variable while the state runs.

The sound action has the same countdown pattern and gets the same treatment. A test should enter the state twice and check that the effect waits the full delay both times. It should also check that time.Value is unchanged afterwards. A zero delay should still fire on the first update, because the countdown only has to go below zero.